The "click" script command looks up the named object twice when it is given a single name: once for the click position and once for the target. This is repeated work and hard to read. Clicking should do one lookup and behave exactly as before, for both names and coordinates.

Today the "click" case is one dense line. When `w` has more than two words it clicks at `Point(w[1], w[2])` with a null target. Otherwise it calls `Find(w[1])` once for `transform.position` and again to pass the object to `Click`. The two calls should return the same object, but that is wasted work and easy to get wrong when editing. I'll resolve the target first, with null for the coordinate form, and then take the position from `target?.transform.position`, falling back to `Point(w[1], w[2])`. That calls `Find` at most once and keeps both forms in one expression, so there is no need for an if/else that repeats `Click`.

There is one edge case. If `Find` can return null for a one-word click, the old code threw on `.transform`. The new code would fall through to `Point` with a missing `w[2]` and fail with an index error instead. I still need to check whether `Find` throws on a missing name. A test should cover a click by name (it hits the object's position and passes it as the target) and a click by coordinates (it hits the point with no target).